ConvertUcsToGcsVector returns the wrong result whenever the UCS origin is not at the world origin: the origin offset is lost, so the returned value is only rotated. Callers need the UCS position correctly expressed in world coordinates, including the origin shift.

Right now ConvertUcsToGcsVector builds a Matrix3d from a row-major array. The axis components sit in the first three columns, but ucsOrigin sits in the bottom row and the last column is 0, 0, 0, 1. Matrix3d takes its translation from the last column of each row, so that layout is wrong and leaves an odd, non-affine bottom row. Even with a correct layout, calling TransformBy on a Vector3d probably ignores translation. So the result is just the rotated input, and the origin never contributes.

I'll move the origin into the last column and make the bottom row 0, 0, 0, 1. Then I'll treat the input as a point by adding it to Point3d.Origin, transform it, and turn it back into a vector with GetAsVector. The return type stays Vector3d, so callers don't need to change. Building the translation by hand and adding it after a pure rotation would also work, but fixing the matrix keeps things in one place. A test should use identity axes with origin (1,2,3) and input (1,0,0), and expect (2,2,3). A second check with rotated axes should confirm the rotation is still applied before the offset is added.